SlipStatus, used by the time billing reports, has no documentation for its members. Callers cannot tell what Completed, AlreadyBilled, Processed or Total mean in billing terms, or which members are only filters. Each value needs a clear meaning so reports filter slips correctly.

SlipStatus has five members: All = 0, Completed = 1, AlreadyBilled = 2, Processed = 3 and Total = 4. Its only summary says which slips a report takes "by what is left to bill". The names are unclear. Processed reads like "done", but it means a slip not billed yet. Completed means billed in full, and AlreadyBilled means billed in part. All and Total are not slip states at all; they only act as filters, and Total serves the totals of the productivity reports. I am reworking ActivityType alongside this, and its values there shift to match Activity.UnitType. That makes this a good moment to pin down what SlipStatus means too.

I keep every numeric value as it is, because callers and stored report settings probably depend on them. Renaming members would be clearer but would break callers, so I add a summary to each member instead. The enum summary now says the type is both a slip's billing status and the report filter. I also drop the trailing comma after Total. No behaviour changes, so a test only needs to confirm that the values stay 0 through 4.